The L13's air brake flaps do not move properly. When they are toggled they swing by the wrong amount, and when retracted they do not return to the angle they rest at in the wing, so a flap mounted with a slight tilt ends up flat. How fast they move also depends on how long the game has been running: soon after start they creep, and a few minutes in they snap straight to position. The flaps should deploy by the configured angle from their rest pose, return exactly to that rest pose, and move smoothly at the same pace whenever they are toggled.

Right now the update copies each flap's current localRotation into currentTargetRightT and the other three targets. On the first frame after a toggle, it works out a setting as the quaternion's x component plus flapsDownAngleInRad. It then writes that setting straight into the target's x component. Turning the flaps off sets the settings to 0, so the target's x component becomes 0. After that, each flap is slerped toward its target with a factor of Time.time*0.003.

The rotation is wrong for three reasons. First, a quaternion's x component is not an angle. Adding radians to it, or writing a radian value into it, gives a quaternion that is not normalised and does not stand for the intended rotation. Second, the base is the flap's current rotation, read on the toggle frame. If the flap is still moving, the offset starts from wherever it happens to be, not from a fixed pose. Third, forcing x to 0 for "off" throws away any rest tilt. A flap that sits rotated about x in the wing is flattened instead of being put back. The timing fault is separate. Time.time counts from game start, so the share of the gap closed each frame keeps growing. Unity clamps the factor at 1, so from about 333 s on the flaps jump.

I'll keep the settings as plain angles in radians: flapsDownAngleInRad when on and 0 when off. Each target becomes the flap's rest rotation composed with a rotation about its local x axis by that angle, converted with Mathf.Rad2Deg for Quaternion.Euler. Multiplying on the right makes the turn happen in the flap's own frame, so the hinge axis follows the rest orientation. This relies on the rest rotations (initalRotRightT and the others) being captured once, before any motion, probably at start. I need to check that they are stored that way and not refreshed while the flaps move. I could keep the current approach of copying localRotation every frame and only patching the result, but that is what makes the base drift, so the targets should depend only on the rest pose and the setting. Keeping the setOnce guard is still fine. Its old comment about the offset piling up no longer applies, because the setting is now absolute.

For the smoothing, I'll use Time.deltaTime*3 as the slerp factor. That closes roughly 1 - e^-3, about 95%, of the remaining gap each second, whatever the frame rate and however long the game has run. If a frame is longer than a third of a second, the factor clamps to 1 and the flap snaps to its target. That is acceptable. The Windturbine angle has the same kind of long-run drift, and it is being made to wrap at 360.

Tests need flap objects that really have a rest tilt, otherwise the rest-pose bug cannot show. So the scene setup should give the L13 flaps a nonzero rest rotation about x, -5 degrees to match how they sit in the wing. The flight test should then check tight ranges, not the loose ones it has now.

With a 0.35 rad (about 20 degree) deployment from a -5 degree rest, the flap sits at 15 degrees after a couple of seconds. Its x component should be near sin(7.5°), so roughly 0.128 to 0.134. After switching off and waiting, it should settle back near sin(-2.5°), so roughly -0.045 to -0.042. That pins down both the size of the deflection and the return to the true rest pose, and the waits show that the motion finishes in a few seconds.